When a duct connection command fails partway, such as a second NewLHWFitting call on a pair that is already joined, the half-built work (drawn link ducts, elbows, fittings) stays in the model. A failed connection should leave the model exactly as it was.

The refusal itself already exists. A second NewLHWFitting call on d1 and d2 returns null, and msg starts with "风管拾取错误". But by the time the check fails, the method has probably already drawn a link duct, and nothing takes it away. The same pattern seems to recur elsewhere. The offset cross-terminal path leaves its elbows behind before it throws, and the tee fallbacks leave stray fittings. I would rather wrap each such operation in a sub-transaction and roll it back on any failure path than add cleanup to each early return by hand. One scope covers every exit, including exceptions.

Callers that expect a successful result must still commit. The other tests have to flip from asserting leftovers (two elbows, a fitting) to asserting an empty or unchanged model. For this case, the test should pin down that the second call returns null with the picking error message, that the duct count stays at 3 (d1, d2 and the first link), and that there are still two fittings.